The diagnostics preview services, which feed sample quote packets, a business catalog and trade packets to the designer and preview views, no longer build. The packet enums they use were reworked: quote protocols are now identified by version, and the status and structure values were renamed. The preview data still uses the old names. The samples should compile again and describe the same three quote scenarios and two trade scenarios, using the current enum values. This keeps the diagnostics pages viewable in preview while the rest of the codebase moves to the new names.

Right now the preview helper builds three quote packet samples: a snapshot request, a tick push and a kline request. It also builds a three-entry business catalog and two trade packet samples. All of them are set with enum members that have probably been renamed or replaced in the shared packet model. The quote samples use QuotePacketProtocol.Http and Tcp, QuotePacketStatus.Completed and TimedOut, and QuotePacketStructure.Json and RawBinary. The trade samples use TradePacketStatus.Completed. None of these names appear to exist any more, so this static class stops the build even though it is only sample data.

The cause is not in this code. The enums changed underneath it. Several neighbouring views are being adapted to renamed members in the same sweep: the market board now uses SecurityListResultState.Pending, the web bridge debug panel uses GalvaRiaWebBridgeTraceStatus.Success, and the URL types now have Url-suffixed names. So the fix here is to point each sample at the current member that means the same thing. I won't add compatibility aliases, and I won't drop the samples.

Mapping the members takes some judgement, because the protocol enum now seems to describe versions rather than transports. The snapshot and tick samples were both the HTTP-style protocol, so they become QuotePacketProtocol.V2. The kline sample was the TCP one, so it becomes V3. I want to keep the split where two businesses share one protocol and a third uses another, because that variety is the point of the preview. Completed maps to Ok and TimedOut maps to Timeout. For structure, the snapshot was labelled Json, which is textual, so QuotePacketStructure.String is the closest fit. The compressed tick was RawBinary, so it becomes Binary. The kline sample already uses Unknown, and I leave it as is. In both trade samples, TradePacketStatus.Completed becomes Ok.

Consistency is the main edge case. GetBusinessCatalog lists business ids 1001, 1002 and 1003 with a protocol each. Those protocols must match the ones on the packet samples with the same BusinessId. Otherwise a preview that joins packets to the catalog would show a mismatch that real data never produces. The timed-out kline sample should still look like a failure: status Timeout, structure Unknown, zero SizeBytes and its error text. The other fields stay as they are: sequences, timestamps offset from now, signatures, request strings, sizes, the 18 ms round trip, IsCompressed on the tick, and the trade broker, address, JSON payloads and ElapsedMs. Only the enum values move.

Before I'm done I should probably also check the views that consume these samples. Any switch on status or structure for colours or labels needs to cover Ok, Timeout, String and Binary. If a view still has a default branch written for the old names, the preview would build and run but render the wrong badges. That code lives elsewhere, and whether it needs changes has to be confirmed there.

For tests, the minimum is that the project compiles and the preview services return their samples without throwing. Beyond that, a small check should pin three things. First, each quote sample's Protocol equals the catalog's Protocol for the same BusinessId. Second, exactly one quote sample has status Timeout and carries a non-empty Error. Third, both trade samples report Ok. That way a later enum rename can't quietly change what the preview shows.